Nothing covers what happens when a user picks Optimisation from the simulation list in the template's simulation viewer. If the optimisation wizard opens on the wrong page, or its first Next leaves the budget step empty, users cannot set the yearly budgets and cannot run an optimisation. No existing test would notice. I want a UI-level test that goes through the presenter's own path. It should check three things: the wizard shows its preset page first, Next goes to the yearly budget page, and that page lists one row for each analysis year of the simulation.

The simulation viewer tests currently drive SimulationViewerPresenter through the data store. The existing test adds, copies and removes simulation records and checks their names, then disposes the viewer. Nothing touches DoOptimization, which opens the optimisation wizard as a modal dialog. Because the dialog is modal, a test that just calls DoOptimization would block until someone closes the form. That is probably why this path has gone untested.

I'll handle the modal dialog the same way as the matching test being added for the import data wizard. A System.Windows.Forms.Timer ticks every 50 ms while the dialog's message loop runs. On each tick it looks in Application.OpenForms for a visible XtraDialogForm whose title equals WizardOptimizationFormHelper.DEFAULT_TITLE. Once the form appears, the timer disposes itself so it cannot fire again and re-enter. Inside try/finally it inspects the controls through the shared `all` helper and then calls ForceToClose, so a failed lookup still lets DoOptimization return. Matching on the title matters because other XtraDialogForms may be open at the same time. I prefer driving the real presenter entry point over building the wizard form directly, because the bug I care about is which page the user actually lands on.

Inside the tick I record that the single Preset control is visible. I then click the button whose text is "Next >" and record that the single YearlyBudget control is visible. Finally I count the rows of the one GridControl inside YearlyBudget. The assertions run only after DoOptimization returns. That keeps the failures out of the timer callback, where an exception could be swallowed or could fail to reach NUnit. The expected row count is _portfolio.Simulation.AnalysisYears.Count(), so the test follows the fixture's data instead of a hard-coded number.

The test needs using directives for the OptimizationForm and OptimizationForm.Wizard namespaces. It sets SectionData from the portfolio template's Oid and relies on the data store holding exactly one simulation record, which is why it uses Single(). The viewer is disposed at the end, as the other test does.